Before each label or state string is read, the drive-group detail text calls a static VolumeGroupInfo.m(). Its purpose is unclear, and it clutters code that only reads a label or a state string. Remove these calls so the text is built by wrapping the group and reading from it, with unchanged output. Also drop the imports that are no longer used.

Right now the drive-group section inserts "Drive group - " and then calls VolumeGroupInfo.m(). It then wraps groupInfo in a new VolumeGroupInfo and reads getUserAssignedLabel(). The same thing happens before the state line, which uses getVolumeGroupStateString(groupInfo.getState().getValue()). The comment explains that m() runs before each wrapper is built. It does not say why, and nothing reads any result from it. The other view that builds labels through getVolumeGroupLabelString has the same call, so I want to remove it in both places and not leave one caller doing it.

I keep the wrapping in new VolumeGroupInfo((VolumeGroup) groupInfo) as it is. That keeps this change limited to the static call. Before I delete m(), I still need to check whether it has side effects such as initialising static state. If it does, the constructor or a static initialiser may have to take that over. The com.galdalor.apps.scom.r and util imports look unused after this, as does constants in the other file. A test should check that the label and state text still come out exactly as before.